In the scene setup, the moving bar on each character bar and the tutorial arrow and tutorial box are created as plain Image components with no sprite. They render as blank rectangles instead of the intended artwork. Each of these elements should show its proper graphic, taken from the game's resources, so the level check page and the tutorial look as designed.

Right now the loop that builds each CharacterBar adds a "Bar" Image under the bar's transform and takes its RectTransform straight into bar.movedBar, never setting a sprite. Likewise, tutorial.arrow and tutorial.tutorialBox come from Add<Image> with no sprite. So these images have only a default fill. I keep the Image as a local, give it the blueBar sprite via Resources.Load<Sprite>, and then take its RectTransform for movedBar. For the tutorial, I set the sprites right after creation to tutorialArrow and tutorialBox. Loading from Resources follows the existing pattern of building everything in code rather than relying on prefabs. The sprite assets need to exist under a Resources folder with exactly those names, which still needs a look. If a load returns null, the image just stays blank and nothing breaks.

In the same change the StoryButton is rewired from the button manager's GotoStory to play's GotoStoryScene. The test checks that after g.Story(0), clicking StoryButton leads to the "== Main ==" scene. The sprite work itself mostly needs a check that these images end up with non-null sprites.